The offensive-word filter misbehaves when a locale's word file has Windows line endings or blank lines. Words carry a trailing carriage return or come out empty, so matches fail or stray entries appear. Replacements should also remove the word rather than insert a placeholder.

Right now localeBadWords reads offensive_words_{locale} through storage.readText and splits the content on '\n' only. If a file was saved with CRLF endings, every word keeps a trailing '\r', so it probably never matches real input. A trailing newline or blank line also produces empty strings, and an empty bad word could match everywhere or behave oddly in Init. I split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries. That handles LF, CRLF and lone CR in one step and drops the blanks, which is simpler than trimming each entry afterward. The null case still returns an empty array. Leading or trailing spaces inside a line are left alone.

Separately, I set ReplaceString to string.Empty when building the FilterConfig. Matched words are then cut out instead of replaced by whatever the default is. How Init applies ReplaceString still needs a look. Tests should cover a CRLF file, a file with blank lines and a trailing newline, and confirm that a filtered word disappears from the output.